The mesh region editor and the breakline editor each carry their own copy of the logic that saves regenerated computation points when their edits are saved. The two copies can drift apart. One shared routine should hold this rule, and both editors should keep today's behaviour.

Right now MeshRegionEditor.OnFeatureEditorSaving fetches _meshRegion.Geometry?.MeshPoints. If those points exist and are not in their own edit session (IsEditingData is false), it calls Save on them. BreaklineEditor does the same through _blineLayer.Geometry. Its doc comment just points back to MeshRegionEditor for the explanation. The rule behind this is that "Enforce" regenerates the points. The editor's write to the shared geometry file would otherwise make the points layer reload the old points. That rule now lives in two places.

I'll move the null check and the IsEditingData guard into a shared static method on PointGenerator, SaveRegeneratedPoints, which takes the RASGeometry. PointGenerator is probably where RegenerateMeshPoints lives, so the explanation belongs next to it. I'll keep the null-conditional so a missing geometry or missing points still means no save. Both editors will call the helper after MyBase.OnFeatureEditorSaving, and their doc comments get shorter. A test should cover three cases: points are saved when not being edited, nothing is saved while the points' own session is open, and a null geometry is a no-op.